When a MaterialChanger fades a float property such as _Metallic down to zero, the value does not settle at zero. Once the block holds 0, the next frame reads it as "unset" and jumps back to the shared material's value, so the property flickers instead of resting at its target. This is worse when the changer drives several renderers. A fade to zero should reach zero and stay there.

In MaterialChanger, the float-lerp path reads the current value from the MaterialPropertyBlock with GetFloat. Since a block read of 0 cannot be told apart from an unset property, any 0 is replaced by the value on renderer.sharedMaterial. That fallback is right for the first frame. But when the target itself is 0, the block really holds 0 once the lerp arrives, and the next update throws that away and starts again from the shared material's value (1 for _Metallic in the test). So the value never holds at zero.

The smallest fix is to keep the fallback only when newValue is not zero. If the target is 0, a read of 0 either means we have arrived or means the property is unset. In the unset case we would no longer lerp from the material's value, so we probably lose the first step of fading in from the material's value. Snapping straight to zero is acceptable for that case. Tracking per-renderer "set" state would be more invasive.

The test should pin down that it holds at zero. I set _Metallic to 1 on the material, add a SetupValue, then retarget the same two renderers with m_Value 0 at m_LerpSpeed 30. After settling frames, I check Metallic on each renderer over several consecutive frames, not just once, so that a bounce back would be caught.